The wait coroutines in gameTime, WaitForSeconds and IndependentWaitSeconds, clutter their loop accumulators with explicit (double) casts on deltaTime and Time.unscaledDeltaTime. The casts add noise without changing anything. The code should read plainly while timing behaviour stays exactly the same.

Both coroutines count up a double timePassed until it reaches the requested time, yielding null each frame. WaitForSeconds adds deltaTime each frame, and IndependentWaitSeconds adds Time.unscaledDeltaTime. Each addition is wrapped in an explicit (double) cast. In C#, adding a float to a double already promotes the float to double implicitly, so the cast only adds noise. Dropping it leaves the arithmetic, the loop condition `timePassed < time`, and the per-frame yield as they are. The same cleanup is going into BuddhaMinion, where two (double) casts wrap Vector3.Distance before the comparison with 0.15f.

I'm keeping the double accumulator. Switching it to float would be the bigger edit and would cost precision on long waits. I'm also not touching the loop structure. I'm assuming deltaTime is a float, as its old cast to double suggests. If it turns out to be a double, the cast was redundant anyway. Nothing else needs to change. A test should check that both coroutines still yield the same number of frames for a given duration, including zero, where the loop exits immediately.